Views loaded on their own, such as a drop, the background or an icon, do not show the data that was given to them before loading. They have no open process or parent view to enable them, so they stay inactive and their data never appears. They should show the data they were given once they load.

Both InitUI overloads, the one taking a bundle and asset name and the one taking an AssetLink, pass the mediator straight to ProcessBuilder.GetUIInitProcess and start the process. Nothing on this path enables the mediator. A view opened through an open process, or created under a parent, is probably enabled by that flow. A standalone view has neither, so its mediator stays disabled. Data set on it before loading probably never gets applied, because that likely happens only while the mediator is enabled.

I will call mediator.Enable() at the top of both overloads, before the init process starts. That way the mediator is already enabled when the view finishes loading and can show the pending data. I am not putting the call inside GetUIInitProcess, because that process is probably shared with the process-driven path, which enables its views its own way. Still to check: whether Enable is safe to call twice, in case a caller already enabled the mediator, and whether the other changed files touch Enable. A test should load a standalone view with data set beforehand and confirm the data shows once loading ends.